The camera's set of ignored layers is publicly exposed, so any code can add or remove entries directly and skip the `IgnoreLayers`/`UnignoreLayers` methods. Changes to what the camera leaves out during a visit or the intro should go through those methods alone. That keeps the behaviour predictable and easier to trace.

Right now `ignoredLayers` is a public readonly HashSet of layer names. The readonly keyword only stops the field from being reassigned. The set's contents can still be changed by any caller, so the `IgnoreLayers` and `UnignoreLayers` methods are optional rather than the real interface. I want to make the field private and rename it `_ignoredLayers` to match the underscore convention of `_target` and `_fromPosition`. The two methods keep their `UnionWith` and `ExceptWith` behaviour, now pointed at the renamed field.

Any other code that touches `ignoredLayers` directly will stop compiling. I need to find those call sites and switch them to the methods. If something only reads the set to check whether a layer is ignored, it may need a read-only way to ask, so I still have to check how it is used. Reads inside this class, probably in `Update`, also need to use the new name. A test should confirm that calling IgnoreLayers and then UnignoreLayers with the same names leaves nothing ignored.